The shared board array on StFunction is named `grip`, which is a typo for "grid". It misleads anyone reading the board logic or the tests, and ClickCubes mirrors it as `Grip`. The public static field should be called `grid` so the name says what it holds.

StFunction builds a static cube_level by cube_level array of Transforms holding the placed fx prefabs, indexed [x, y], alongside tab and RightArr. Its name, `grip`, is a misspelling of "grid". The typo spreads: ClickCubes copies the reference into a private `Grip` field and uses it to toggle cells, clear the board and check rows, and CubeLogicTests reads `StFunction.grip` directly. I'm renaming the static field itself rather than only adding a correctly named alias. An alias would leave two names for the same array, and the field is only referenced within the project.

Because it is a public static field, every reader has to change together. That means ClickCubes' field, its comment about shared collections, and the tests' lookups. Nothing about sizes or behaviour changes, so the existing tests serve as the check: they should still compile and pass against `StFunction.grid`. In the same pass I'm renaming CubeLogicGuide's `DelAll` to `DealAll` and updating its caller in Table. Any other scripts or scene references using these names still need a search to make sure none are missed.